Group filters, sorts and fields that put aggregates inside larger expressions do not evaluate correctly. A filter such as `=Sum(Fields!Amount.Value) * 2 > =Avg(Fields!Amount.Value) * 3`, or a sort on `=-Sum(Fields!Amount.Value)`, should compute each aggregate over the group's records and then apply the surrounding arithmetic. Today only a bare aggregate or a plain non-aggregate call is handled. Constant fields such as `"Region:"` should come out as themselves. These expressions should work the same way they do in group fields, so reports can filter and order groups on derived aggregate values.

Right now `MakeFieldsFn` treats each field as one unit. If the field is a `FunctionExpressionInfo` that `AggregateHelper.Describe` does not recognise, it becomes `First(...)`. Everything else goes straight to `AggregateImpl.MakeFn` as if it were an aggregate. That works for `Sum(x)` on its own and for a plain function call. It does not work for a binary or unary expression that has aggregates inside it, such as `Sum(x) * 2` or `-Sum(x)`. Those are not function nodes, so they reach the aggregate builder whole, and it has no sensible way to evaluate them. Constants and identifiers also take that path without any clear meaning.

My plan is to split each field into aggregate leaves and an outer expression. I walk the tree with `Replace`. Null, empty and constant nodes stay as they are. A constant must not become `First`, because over no records it would probably give null. An unqualified call that `Describe` recognises, or anything `compileContext.ResolveAggregateFunction` resolves to something other than `NoAggregate`, is sent to the aggregate list. That second check should also catch scoped and provider aggregates. A subtree with no aggregates, checked with `ExpressionProcessor.ContainsAggregates`, is wrapped in `First` and sent to the list as well. Anything else is kept so the walk goes on into its children. I am assuming `Replace` does not descend into a node it has just replaced; I still need to check that. Each leaf I request is swapped for an identifier `Fields!AggregateN.Value`. The outer expression is compiled once with `Eval.Compile`.

At run time I compute all the aggregates with a single `AggregateImpl.MakeFn` pass. I convert their values with `ToObject` and place them in a `Record` whose columns are `Aggregate0…`. I then evaluate each outer function against an `Eval.Context` built on that record, passing the execution context's `ExpressionContext` and the lookup store so that globals and lookups still resolve. Real field references only appear inside the leaves sent to the aggregate list, so the synthetic column names cannot clash with real data fields. This approach reuses the ordinary evaluator for the surrounding arithmetic. The alternative would be teaching the aggregate builder about every operator, which is much more work.

Tests should check that a group filter and a sort built on arithmetic around `Sum` and `Avg` keep and order the right regions. They should check that a constant field comes back as its literal text. The existing interactive-sort test then reads the region name at a shifted index. Sorts on a ratio against a scoped `Sum(..., "Sales")` should also keep row numbers tied to their records. The other evaluation paths, interactive sort with the group content and running-value seeding, change alongside and need their own coverage.